Building GUI widgets with null arguments is clumsy: calls like the WindowBox base constructor, ImageButton and ScrollBar need explicit casts on null just to compile, because their constructor overloads clash. Passing plain null should work everywhere, so widget code and defaults read cleanly.

Right now WindowBox calls its base as base((ScrollBox<TChild>)null) and builds its close button with new ImageButton((ISprite)null, null). ScrollBar and ImageButton.Default need the same kind of cast, including new ScrollBar((ScrollBar?)null). The casts are there only because these constructors probably have more than one overload that would accept a null first argument, so the compiler cannot choose one. The cause is in the overload sets, not in the callers.

Sprinkling casts across every call site is the workaround the code already uses. It is fragile and noisy. I would rather reshape the constructors in the other files so each one has a single match for null. Then every caller, WindowBox included, can pass bare null. The WindowBox base call and its CloseButton drop their casts here, and ScrollBar and ImageButton.Default drop theirs. I still need to check other widgets for remaining ambiguous calls. A test should show that each constructor built with null, null still gives an empty widget, and that copying settings through the copy argument behaves as before.